In the Manage Databases window, when I link an existing database or create a new one and move it to the top of the list with the Up button, then press OK, the order is not kept. The next time I open the window the new databases have probably dropped to the bottom. The order I arrange should be saved as shown, including for databases that are new in that session.

When OK is pressed, newly linked or created databases are registered through AddNewItemsDatabase. The comment at the create path states the cause: format and heading values are stored as given, but displayorder is forced to the end of the list by the default argument. The imported-folder branch passes true explicitly, which probably has the same effect. So whatever position the user gave the row is thrown away at save time, while existing databases keep their order.

Rather than re-sorting afterwards, I'll pass false at both call sites so the displayorder already set on the item is stored unchanged, and I'll update the comment to match. I still need to check that every path assigns displayorder before saving, because a new item that never got one would otherwise land at an arbitrary position. The test should cover both kinds of new entry together. It links an outside database and moves it to the top, then creates one and moves that to the top too. It presses OK, reopens the window, and asserts that the first two rows are the created database and then the linked one. A small helper that keeps clicking Db_Up until the selection reaches index 0 keeps the test readable.